When I open a pay method's script in the method editor and then open the script that runs after the calculation for the same method, I don't get a second tab. The editor jumps to the tab that is already open and shows the main script again. So the post-calculation script can't be viewed or edited while the main script's tab is open. Each of the two scripts should open in its own tab. Opening either one again should bring back its existing tab rather than create a duplicate.

UCMethodEditor.Run looks through the editor tabs already in the main window and reuses the first one whose MethodCode equals the method item's code. It then updates only IsReadOnly, which RefreshView passes to the editor. Its comment says outright that a reused tab keeps the script part it was opened with. The script part is the `type` argument: 0 is the main script, and the test uses 1 for the script run after the calculation. Since the match ignores it, a call with type 1 for a method that already has a type-0 tab just returns that tab, and the post-calculation script never shows.

The fix is to make the script part part of the match, so a tab is reused only when both the method code and its script part agree. I compare `(fwin.type == 0) == (type == 0)` rather than requiring the two values to be exactly equal. That way any non-zero type counts as the post-script side, and I don't tie the matching to specific non-zero values whose meaning I would still need to check. I'm not switching a reused tab over to the requested script part either: that would overwrite the visible tab, and the user couldn't have both scripts open. I also update the comment so it no longer describes the old behaviour.

The test needs a fake IMainWindow that records what LinkControl adds and hands the tabs back through TabUserControls. A RealProxy can do both. The test runs type 0, then type 1, then type 0 again for a single method item, and asserts that exactly two tabs exist. Their Scintilla editors should hold "Result = 1" and "Post = 1" in that order. That shows the second script gets its own tab and the third call reuses the first tab. The tabs are disposed in a finally block.